The calculator's forms and controls still carry designer default names such as Form1, Form2, TextBox1 and TabControl1, which makes the code hard to read and awkward to test. Rename them to descriptive names throughout, with the menus still opening the options window and its About tab as before.

Right now the About and Options menu handlers in CalculatorForm refer to the options window through its default instance, Form2, and About jumps to the tab at index 4 of Form2.TabControl1. Elsewhere in the project that window is becoming OptionsForm with its tab control named MainTabs. The options window's own code is being moved to CalculatorForm, DisplayTextBox and TrayIcon as well. Once that class is renamed, the old Form2 references stop compiling. So I point both handlers at OptionsForm and MainTabs, keep the same Show call and the same SelectedIndex of 4, and change nothing in behaviour.

I keep using the default form instance instead of passing a reference around. The settings code already depends on that pattern, and new tests reset My.Forms.CalculatorForm and My.Forms.OptionsForm to Nothing between runs. Anything else that still names Form1 or Form2, such as the designer files, probably needs a look. A test could pin down that choosing About shows OptionsForm with MainTabs on index 4.